The report centre opened from the order list's 打印 has no end-to-end test. Such a test should reach it the way a user does, from the main window with an order focused, and check behaviour such as deleting a report from the shown list, so regressions get caught where users see them.

OrderListDesignTests already has two helpers. InOrderList signs in, opens the order list from the main window and focuses the order with the given code. Opened<T> polls the main window's children until a form of type T appears. Both are private, so a new report-centre test class cannot use them. Copying them would make two versions of the same navigation that could drift apart. I'd rather make both internal and let the new tests call them. The new tests run that flow on their own STA thread, with a message loop and a context that sends await continuations back to that thread.

Nothing else in this file needs to change. The report centre's delete also has to drop the report from its current source, not just from ReportDataHelper.Reports and the nav links, so that a rebuilt list no longer shows it. A test should pin down that a deleted report stays gone after the list is rebuilt.